The encrypt/decrypt round-trip test checks that the remaining encryption and decryption counts each drop by one. It calls the registry loader separately for every counter, both before and after the operations. I want each side to come from one consistent read, so the "before" and "after" values belong together and the assertion is easier to read and debug when it fails.

Right now the test calls Registry() twice up front, once for LeftUseEncryption and once for LeftUseDecryption, and stores them in two ints. At the end it calls Registry() twice more inside the assertion. Each call probably reloads the stored state, so the two counters on each side come from different reads. Nothing in the test needs separate reads, and if the loader has side effects or the state changes between calls, the two counters could describe different moments. Calling it inline inside Assert.Equal also hides which object was read when a failure needs explaining.

I will take one snapshot into a local before encrypting and another after decrypting, then compare the counters from those two objects. Holding the whole object instead of two ints keeps the pairing clear and lets more fields be checked later. The local needs the registry type, which lives in MyRegistrySpace, so the file needs that using directive. I still need to confirm that Registry() returns a fresh object each time and not a shared live instance. Otherwise before and after would be the same object and the check would be meaningless. The assertion itself does not change: each counter must be exactly one lower after a single encrypt and a single decrypt.